When a report with a signature or logo prints, the image file it was loaded from stays locked for as long as the report exists. Users can't replace, rename or delete their signature image until then. Loading the images should not hold on to the files.

Both `ImFirma.Image` and `xrPictureBox2.Image` are set straight from `System.Drawing.Image.FromFile(vimagenfirma)`. GDI+ keeps the source file open for the life of an image made this way. Because the report controls own these images, the file on disk stays locked until the report and its pictures are disposed, whenever that is.

I'll load the file inside a `using` block, copy it into a fresh `System.Drawing.Bitmap`, and give the copy to the control. Disposing the temporary image releases the handle right away. `Image.FromStream` over a `FileStream` looks like an alternative, but GDI+ needs that stream to stay open for the life of the image, so closing it would leave a broken image. Copying avoids that. The copy loses frames and some metadata and may change pixel format, which should not matter for a printed signature or logo. In the first spot, a failed load is still swallowed by the existing empty catch. A test should load the report, then check that the file at `vimagenfirma` can be overwritten or deleted while the report is still alive, and that the image still renders.